Distributions no longer have a content type. The schema dropped it at 7.0.0d4, after converting every stored value to Source. The distribution document still shows a Source/Binary selector under its title, and with the UX-improvements toggle on it only shows company and product when the content is Source. That selector now edits something that doesn't exist, and the conditional hides fields every distribution should show. The document should stop offering a content-type choice and should treat every distribution as Source content, so company and product always appear.

Today the document's command setup adds the name text box and then calls `AddContentSelectorCommand`. That method puts a static "content type" label in `ElementViewModel.BottomLabelPlaceholderCommand` and a combo box bound to `DistributionCommands.DistributionContentTypeCommand`. The combo always offers Binary, and offers Source only under certain conditions. With `IsDistributionDocumentUxImprovementsFeatureEnabled` on, `AddDistributionDetailsCommands` wraps company and product in a check for `DistributionDefinition.ContentType == DistributionContentType.Source`, so a Binary distribution shows neither field.

Since the schema mutation turns every stored content type into Source and then removes the property, both the selector and the check are dead logic. The root-location code elsewhere is being simplified the same way: it now always offers Add-ons/AllUsers. I want this document to match. I'm deleting `AddContentSelectorCommand` and its call outright rather than keeping it behind the toggle, because there is no longer a value for it to read or write. For the same reason, the content-type check inside the toggle-on branch goes away, and company and product are always added under `DistributionAddonDetailsGroupCommand`.

I could leave the toggle-off branch alone, but it currently groups company, product and version under `DistributionDetailsGroupCommand`. Both branches should present the same details group, so I'm switching it to `DistributionAddonDetailsGroupCommand` as well. I need to check whether anything still looks up the old group by id, for example tests, layout code or content-tree walks through the new `ICommandPresentationInfo`. The separator logic in that branch stays as it is: version commands plus a separator only when `DistributionEditorViewModel` is non-null, so two separators still never sit next to each other.

Some other edits are forced by signature changes elsewhere. `ComponentCommands.AddVersionCommands` no longer takes the `editable` argument. This file passed `editable: false` and another caller passed `true`, so both calls lose it. I still need to confirm how the version fields now decide whether they are editable, because this document used to ask for read-only ones. `AddAlert` also has a wider parameter list. `ShowAlert` keeps the same icon, text, id, empty string, `AlertCloseBehavior.UserCanClose` and commands. It now also passes 0, `AlertCategory.Informational` and `true` in the new positions. The exact meaning of the 0 and the boolean needs a look at the declaration, so that I keep the current behaviour and don't change how the alert is ordered or shown. The removed selector code probably leaves `LocalizedStrings.DistributionDocument_DistributionContentTypeCommand`, the Source/Binary strings and maybe some usings unused. Those can go once I confirm nothing else references them.

On edge cases: a document that was Binary before the migration reaches this code already converted to Source, so with the toggle on it now shows company and product where it showed neither before. That is intended. A newly created distribution gets `DistributionBuildProductTarget.LabVIEW` as its targeted product in the other change, which fits the single-content model. Nothing in this file needs to handle a missing content type, because it no longer reads one.

Tests should check the command presentation for a distribution document. There should be no `DistributionContentTypeCommand` and no content-type label under the title. With the toggle on, company and product should appear inside `DistributionAddonDetailsGroupCommand`. With the toggle off, the same group should appear, with version commands followed by a single separator when the editor view model exists, and no separator when it doesn't. An alert test should confirm that `ShowAlert` still replaces the previous alert and that the user can still close it.